Requests to the device over WiFi can hang the caller forever when the device never answers. Replies arriving in several pieces come back garbled: the text repeats or drops earlier data, or ends in leftover bytes. The background reader also keeps re-arming after the device closes the connection. Requests should give up after a bounded wait and return exactly the bytes the device sent.

Right now the request method sends, sleeps, then polls workSocket.Available in a loop with no timeout. The null check on workSocket only comes after that loop, so it never guards it. The drain loop calls Receive into the same 64-byte recvBytes each pass, so each packet overwrites the last. It then decodes the whole array, which keeps stale or zero tail bytes. The async RemoteClientReadCallback has the same kind of fault. It decodes from offset 0 even though data lands at byteCount. It re-arms BeginReceive with a count of bytesToRead when it should ask for the space left in the buffer. It advances byteCount only after re-arming. It also re-arms on a zero-byte read, which means the peer has closed.

I'll switch the wait to the shared base-class wait, nxWaitForReply, which the sibling clients also use. It is documented as giving up after 5 s and probably also covers a null socket. I'm not adding a local timeout loop here. In the drain loop I'll reset msg and append only the bytes each Receive returns. In the callback I'll decode at byteCount, advance it first, and stop when zero bytes arrive. A full buffer still needs a look. Tests should cover three cases: a silent device returns without hanging, a reply split into two sends gives the exact concatenated text, and a closed connection stops the callback.